When the shadow fade is called again while an earlier fade is still running, the earlier fade is not cancelled. Both fades then change the shadow material's alpha at once, and the shadow can end at the wrong alpha. A new call should replace any fade in progress.

Today the method checks `m_ShadowMaterial`, then calls `StopCoroutine("FadeAlpha")` before it either sets alpha at once (when `time == 0`) or starts `StartCoroutine(FadeAlpha(alpha, time))`. The comment says that stopping by name works because the coroutine is started with an IEnumerator. That is backwards. In Unity, a string stop only affects coroutines that were started by string, so this call does nothing. An earlier fade keeps running and can overwrite the new target, including one that was just set instantly.

Starting the coroutine by string would let the name-based stop work, but that loses the typed call and is fragile to renames. I would rather keep the Coroutine returned by StartCoroutine in a field and stop that handle before starting anything new. I then clear the field so a later call does not stop a handle twice. The zero-time branch needs this too, because it must also cancel a running fade. The handle is not cleared when a fade finishes on its own. Calling StopCoroutine on a finished handle is probably harmless, but it is worth checking.

A test should start a long fade and then call again with zero time or a different target. It should assert that the final alpha matches the latest call.